When I pick a different library on the mobile receive page, a dialog asks whether to make it the new default. That prompt should name the library I just picked. Right now the message can end up showing stale or empty text, because the dialog text is not refreshed when the chosen library is set, and that is confusing.

ConfirmChangeMessage is a computed property. It formats Loc.LibChangeDefaultMessageFormat with ConfirmChosenName each time something reads it. Nothing raises a change notification for it, though. The ConfirmChosenName setter only calls SetProperty, which notifies for ConfirmChosenName alone. A TextBlock bound to ConfirmChangeMessage therefore keeps whatever it read first, likely an empty name, even after a pick sets ConfirmChosenName.

The fix is to have the ConfirmChosenName setter also raise OnPropertyChanged for ConfirmChangeMessage whenever SetProperty reports a real change. I'll also update the doc comment so the dependency is recorded. I could cache the message in a backing field and set it wherever the dialog opens, but that duplicates state and could drift from the name. Keeping it derived and chaining the notification is the smaller change.

If the same name is set twice, no notification fires, which is fine because the message is unchanged. For the test, set up two libraries, show the view in a window, select the non-default one, and assert that the dialog is visible. It should also check that some TextBlock in the visual tree shows ConfirmChangeMessage with the picked library's name in it.